Two dialogs start a BackgroundWorker by hand with the same save/replace/restore of the thread's synchronization context. It exists so the worker reports progress and completion on the dialog's own thread under Mono, instead of on the process's first UI thread. The duplicated sequence is easy to get wrong or drift apart. Both dialogs should share one way of starting such a worker.

Right now ThreadProgressDialog saves SynchronizationContext.Current, installs a DialogSynchronizationContext wrapping itself, calls RunWorkerAsync, then restores the previous context. The other dialog copies this exactly and reaches into ThreadProgressDialog.DialogSynchronizationContext to do it, with a comment pointing back for the explanation. The trick matters because BackgroundWorker captures the current context when it starts. Mono's Windows Forms context posts to the first UI thread, so a dialog on another thread would get its callbacks on the wrong thread. I'll move the sequence into a static RunWorkerAsync(BackgroundWorker, Control) on DialogSynchronizationContext. The explanatory comment goes on that method, and both call sites become one line. An extension method or a base-class helper would also work. But the nested context class already owns this concern, and the second dialog already references it, so it is the natural home.

The other dialog's using System.Threading then becomes unused and can be dropped. Other callers, if any, probably deserve the same look. The helper, like the code it replaces, does not restore the context if RunWorkerAsync throws, for example when the worker is already busy. A try/finally would be a small improvement worth weighing. A test should check that ProgressChanged and RunWorkerCompleted run on the control's thread and that the caller's context is restored afterwards.